When the AI, while preparing an Excel read, keeps answering "needs_clarification" without giving a question, the read must not go ahead silently or hang. It should fail that part with a clear "ИИ не подготовил параметры считывания" error. This case needs test coverage.

The existing test scripts a plan with one read task from Excel for the sales measure. It checks that a normal preparation completes, reports "УСПЕШНО", and writes 12.5 into the sheet. There is no scenario where the read-preparation step ("Подготовь чтение данных") returns status "needs_clarification" with only a source and no question text. A missing question leaves nothing to relay to the user. The read part should then fail with an error instead of reading anything or looping. The production handling for this probably already exists, so I am adding a test to cover it rather than changing code.

I extend the same test and reuse the addIn and script dictionary. I overwrite the planning entry with a single read task and make the preparation entry always return needs_clarification. I then assert that the response contains "ОШИБКА: ИИ не подготовил параметры считывания". Every preparation attempt gets the same answer, so any retry logic also ends in failure, and the test pins the final error wording.